The settings form's closing handler is still named BMFOptions_Closing. That name looks left over from an earlier form name and no longer matches the form's other handlers, such as FrmConfig_Load. A comment that explains the close-cancel flow refers to it by the old name. In the scheduling code, a comment hedges with "apparently" about where the schedule string comes from, and the variable holding that string is called just str. I want these names and comments tidied so the code reads consistently, with no change in behaviour.

The form wires its Closing event to BMFOptions_Closing, and its Load event to FrmConfig_Load. The closing handler cancels the close when _OKContinue is false. The comment in the "remove props" prompt branch names this handler explicitly when explaining why setting _OKContinue to false keeps the dialog open. Someone searching for the form's handlers by the FrmConfig_ prefix would miss the closing one. So I'll rename it to FrmConfig_Closing in three places together: the method declaration, the CancelEventHandler subscription in the designer-initialisation code, and that comment. If I miss the subscription, the build fails.

In the schedule branch, the comment says the string is built by Connect "apparently" from _startTime, and the value lands in a local named str. The comment already states that _startTime is assigned before this point. I'm dropping the hedge and stating it plainly, on that basis. I'm also renaming the local to scheduleString so the call to SetJobScheduleString reads as what it is. I'm deliberately not touching BuildScheduleString or SetJobScheduled; they aren't mine to rename here.

I should still search the project for any other reference to BMFOptions_Closing, for example in a designer file or a resource, before building. Behaviour should be identical. A quick manual check is enough: press OK with a failing validation, or decline the prompt, and confirm the dialog stays open. Then confirm a scheduled job still gets its schedule string set.